On the first-aider defibrillator map, tapping the LANROLIA toolbar button when no defibrillator is nearby (for example, standing in Zurich while the known ones are in Tuebingen) should simply do nothing. The user should stay on the map, and no map request should be sent to the phone. It must not fail because nothing is selected.

Right now GetSelectedDefibrillator in the map view looks up `_currentDefis` by `_currentSelectedPin.ID`. Its comment admits the lookup throws when either is still null. That is exactly the case when the refresh found no defibrillators near the user, so no pin was ever selected. Whatever handles the LANROLIA button probably calls this getter and expects either a defibrillator or null. I make the getter return null early when either field is null. That way "nothing to give" becomes a normal outcome instead of a crash. Guarding at each caller would repeat the same check, and the existing `selectedDefi == null` branch already treats "none" as a valid answer. I still need to check that the caller really ignores a null result.

For the test, I start the app, set the GPS to Zurich, update the position, and open "Defibrillator map". Then I tap the toolbar item with icon BtnLANROLIA and assert two things: FirstAiderFullMapPage is still the visible page, and no PhoneRequest.Map was issued. To tap it, I turn CloseTopPage's icon lookup into a small TapToolbarItem helper that takes the icon name, and CloseTopPage calls it.